Many model classes declare a throwaway local only to return it on the next line. Examples are SerializeTo in HuntModel and its sibling models, and the bonus builder in HuntModel. This is noise that makes simple methods look busier than they are. Tidy these up without changing behaviour.

In HuntModel, SerializeTo puts null into a local named r and then returns it. SerializeHuntBonus builds a HuntBonus into a local named hunt and then returns it. Neither local is read anywhere else, so each can become a direct return of the expression. The same pattern probably repeats across the model layer. Most SerializeTo overrides store null in a local before returning it, the item models wrap base.SerializeTo(), BaseResponse wraps a new WebServiceResponseModel, and MissionManager pulls response[i] into a local only to pass it to SerializeFrom. I am cleaning all of these in one sweep so the style stays consistent.

This is a pure refactor, so behaviour has to stay the same. SerializeTo still returns null. The bonus still comes from GetDecimal(bonusName) and is narrowed to float, so the precision comment stays true as written. I am not changing the cast or the object initializer. The existing serialization tests should pass unchanged. A simple check would be that HuntModel.SerializeTo returns null and that SerializeHuntBonus gives the same name and float value as before.